After accepting a steal invitation from a system message, the player lands on a stranger's farm. Opening the friend list there and tapping a friend should still bring up that friend's menu, with the invite-to-steal button in its not-yet-invited state. Nothing currently guards this flow against regressions.

The existing message tests open the messages panel with a system message and drive the game through scripted clicks and server replies. None of them follow the steal path beyond the message itself. In that path, accepting leads to Friends.onCheckMessageCanSteal, then Friends.onCheckCanSteal. The reply to onCheckCanSteal names farm 9, which is probably the farm the player then visits. From there the friend list can still be opened. The risk is that the friend menu, or its invite button, reads stale or missing state when the current farm belongs to a stranger and not to a friend.

I'm adding one test to MessagesTests that reuses the Steal message fixture and goes through the full sequence. It accepts the message, opens the friend list, feeds a single friend entry and clicks FriendItem(Clone). It then asserts that inviteStoleBtn shows the Button_mid-orange sprite, meaning that friend has not been invited to farm 9 yet. Short waits before and after the friend list reply let the UI settle. The test only covers this path; it does not change any production code.